Tapping the add-on in a tournament rebuy popup misbehaves when the add-on cost is 1000 or more. The cost gets shortened (for example to "1.5K") and can no longer be compared with the player's chips. Add-ons of any size should work and be charged correctly.

When the add-on offer command arrives, the table code formats both cmdArray[2] (the chip count) and cmdArray[1] (the cost) with ModCommon.ToKMB. That is fine for display. But the popup compares AddOnAmount against the player's chips as a number. So a cost of 1500 arrives as "1.5K", probably fails to parse or compares wrongly, and the add-on does not go through. I want AddOnAmount to stay a plain number string, formatted with InvariantCulture so a comma-decimal locale cannot break parsing later. AddOnChips keeps ToKMB because it is only shown. If the popup needs a shortened cost label, it can format the number itself.

The existing add-on test uses a cost of 50, which ToKMB leaves unchanged. That is why the bug slipped through. I'll raise the offer to 1500 with 9900 chips in hand. The test should still see the seat show 599 after tapping ImgAddOn, and the stored chips should end at 10000 - 100 - 1500.